The UI tab code is cluttered with casts that add nothing, such as (string), (double), (ulong) and (bool) on values that likely already have those types. They make the code harder to read and trigger redundant-cast analyzer warnings. The cleanup should remove them and leave behaviour unchanged.

In the delete-confirmation for a SicherGruppe, the message text is built with String.Format over (string)SuiteI18N.Res("DocSicherGruppeGeloschteFrage"). The title argument already passes SuiteI18N.Res("Programtitle") straight to MessageBox.Show without a cast. If Res returns string, the cast is a no-op, so I can drop it and the {0} placeholder still takes g.Name. If Res returns object, no String.Format overload would accept it and the call would fail to compile, so I will check Res's return type before removing anything. The title argument compiling against MessageBox.Show suggests Res returns string.

The same cleanup covers the neighbouring tabs. Those files drop casts on ValueDefault(), result2, LoggedUser.ID, userId and aktuell.Value. Each one depends on the source already having the target type, and I will confirm that per site, because removing a cast that really converts would change overload resolution or fail to compile. No new behaviour is expected, so the check is a clean build plus a manual run of the delete confirmation to make sure the group name still appears in the question.